The base ActiveReport class has several loops that use vague local names like `str` and `strArray`. Each one holds something different: a section's type name, a piece of a control's Tag, a reflected property name, or the two halves of a pipe-separated Tag. Someone reading section setup, Tag parsing, or extended-property save and load has to trace each use to find out what the variable holds. The names should say what each value is, so these routines are easier to read and safer to change. Behavior must stay exactly the same.

The class goes over `base.Sections` in two places: the section-inspection loop and `BaseActiveReport_Start`. In both it turns each section's runtime type into a string and compares it with literal names such as "DataDynamics.ActiveReports.PageHeader", "Detail", "PageFooter", "GroupHeader", "ReportFooter" and "GroupFooter". From that string it decides which event handlers to attach, or whether to pick up the group `DataField`. The string lives in a local called `str`. Further down, Tag parsing splits an uppercased Tag on ';' and walks the pieces with a loop variable also called `str`. The amount-formatting branch splits the Tag on '|' into `strArray` and uses index 1 as the unit or currency text. The extended-property save and load routines walk `EXTENDPROPERTY` with yet another `str`, which is used both as a reflected property name and as an XML attribute name.

The code works. The trouble is that one generic name stands for three different things. In the Start handler `str` is declared at method scope, so a reader cannot tell from the name alone that it only ever holds a type name. In the formatting code, `strArray[1]` gives no hint that it is the unit suffix added after `FormatToNumber` or passed into `FormatToCurrency`. That makes this part easy to misread when someone changes how Tags are built.

I will rename each local to say what it holds. `sectionType` is for the type-name string in both section loops. `tagEntry` is for each ';'-separated piece of the Tag, which sits next to the existing `tagPart` that holds the trimmed version. `tagAndUnit` is for the '|' split. `propertyName` is for the `EXTENDPROPERTY` iteration in both the save and load routines. The code also points to a larger cleanup: replacing the string comparisons on type names with `is` checks or pattern matching. That would change how matching works, for example with subclasses of those section types, and it is out of scope for a naming pass. So I am keeping the string comparisons word for word and changing only identifiers.

There are a few things to check. The new names must not clash with locals already in those scopes. In the Tag loop, `tagPart` already exists, so `tagEntry` must differ from it, and it does. In the long formatting method I need to confirm that nothing else named `tagAndUnit`, `tagEntry` or `propertyName` is declared in an enclosing or sibling scope that C# would reject. In the Start method the variable is declared before the loop and assigned inside it, and I will keep that shape instead of moving the declaration, so the method stays visibly the same. In the save routine the same name is used for both `type.GetProperty` and `SetAttribute`, and in the load routine for both `GetNamedItem` and `GetProperty`. Every one of those uses has to be renamed together so that lookups stay paired.

Nothing outside these methods should need to change, because all of these are locals and loop variables with no outside visibility. Reflection reads `EXTENDPROPERTY` values, not the loop variable's name, so serialized layouts keep the same attribute names.

Since behavior must not change, the existing report tests, if there are any, should pass unchanged. A useful check is this: a report whose Start handler wires page header, detail, page footer, report footer and group footer sections still fires the same Format and BeforePrint handlers. A Tag like "X|元" still formats with the unit appended for QTY fields and as currency otherwise. Saving and then loading a layout with extended properties, including string-array ones joined with commas, still round-trips the values.